The GPO workflow settings are not read the same way everywhere. The configuration form saves values for "workflow disabled", "executor available" and "notifications". The code that decides a user's workflow role compares those stored values against different names. Because of this, turning off the workflow or the executor step in the form has no effect on who counts as approver or executor.

The approver group also goes by different names in different places. The role check and the check for approvers present in the mail code may not look at the same group.

One shared set of names is needed so that a saved setting is read back as it was saved. Contributor types also need an explicit "none" value.

At present the role code reads the first row of the workflow config. It treats the workflow as disabled only when WFEnabled matches GPO_WF_Disabled.Yes. It sets isExecutorExists from EXECUTOR matching GPO_WF_EXECUTOR.EXISTS or NOTEXISTS. The configuration form uses other members when it loads and saves: Disable/Enable for WFEnabled and WF_Executor/Requester for EXECUTOR. So the strings the form saves never match what the role code looks for. isWfDisabled stays false, and isExecutorExists keeps the false it was reset to.

Group names have the same split. The role code checks membership in CN_CIONG_GPO_APPROVERS and CN_CIONG_GPO_EXECUTORS. getApproverlist in the mail code asks for members of GPO_APPR_OPERATOR. The notification gate compares against Bit_1, and the form compares against Enable.

I'd rather fix the vocabulary than add more alternative comparisons here. Disabled/Enabled, EXECUTOR_AVAL/EXECUTOR_UNAVAL, AVAILABLE and the TORTATIA_GPOManager_APPROVERS/EXECUTORS group names become the only members, and every reader and writer uses them. Accepting several spellings in each reader would keep the drift alive. Once the old members are gone from AppConstants, the compiler will point to any caller I still need to update. The form, the mail code and this role code all have to move together.

Some edge cases carry over unchanged. An empty config table still throws on Rows[0], and the inner catch then leaves the workflow treated as enabled. An EXECUTOR value that matches neither constant still leaves isExecutorExists false. Config files already saved with the old strings will stop matching after this. The workflow will then read as enabled and the executor as unavailable until the settings are saved again. Whether existing XML needs migrating still needs a look.

Adding None = 0 to WF_ContributerType gives the zero default a name, so an unset contributor no longer looks like an unnamed number.

A test should save the config through the form's logic and read it back through the role code. Disabling the workflow should set isWfDisabled, and toggling the executor should flip isExecutorExists. Upper and lower case stored values should both match. The approver list and the approver role check should name the same group.